Several public and private members of the messenger network class, and of the chat window that uses it, are misspelled or break the naming style of the rest of the code. There is `initialize` in lower camel case, `ConntectChat`, `SendReceiveFIleCommand`, and `ChageStatus`. The typos make the API awkward to search for and easy to call wrongly. They also make the class look inconsistent next to PascalCase methods like `Login`. Correct these names throughout the project so every caller, doc comment and handler uses the fixed spelling. Connection, login and file-transfer behaviour must stay exactly as it is.

In the network handle class, the constructor and `Login` both call a lower-case `initialize`. That method resets `trid` to 1 and, according to its comment, aborts the threads only when `syncEvents` already exists. The class summary also refers to it by the lower-case name. The private helper that opens a chat socket is spelled `ConntectChat`. It is called from two places: the path that uses a stored chat request before sending INVT, and the BeginInvoke delegate in the receive loop, which passes false for bRequest. The file-accept command is `SendReceiveFIleCommand`. It is public and is called from the file list window and from the chat window's /y handling. The chat window also has a public `ChageStatus`, which handles status 'X'.

This is a pure rename, so I change each declaration together with every call site in the same pass instead of adding correctly spelled wrappers next to the old names. Wrappers would keep the typos alive in the public surface, and nothing outside the project probably depends on these members. The `initialize` rename touches the class doc comment as well, so the comment matches the method. `ConntectChat` is private, which limits its callers to this class. `SendReceiveFIleCommand` and `ChageStatus` reach into other files, and whatever calls `ChageStatus` still needs a look so the new name is used everywhere. That is probably the code that dispatches status changes to open chat windows. I also need to check for reflection, designer-generated event wiring, or string references to these names. If any exist, a rename would compile cleanly and still fail when the code runs.

No logic moves. The trid reset, the thread handling, the argument order passed to the chat connect helper, and the GetNEWCommand(trid++) send all stay the same. Verification is mostly a clean build with no leftover references. A small regression check is still worth doing: log in twice and confirm trid starts at 1 again, accept a file with /y, and open an incoming chat request.